The siren (sounder) configuration screen and its sibling accessory screens refer to enum members under names that differ from screen to screen and do not match one shared set of values. Bundle destinations, serial-code logic, operation results, RF error codes, box colours and box-selection statuses are named inconsistently. This keeps the screens from building against common definitions and blurs what each check means. Each screen should use the same agreed names for these values, so that restore defaults, receive, delete over radio, repeater selection and partition box marking keep working the same way everywhere.

The siren screen currently builds its restore-defaults and receive bundles with `tagBundleDestination.Panel`. It validates slot serials with `tagSerialLogic.None` and seeds its operation result with `tagOperationResult.ResultNone`. It treats `tagRFErrorCode.InterferenceEMC_EMI` as the one panel-ID programming code that becomes a delete failure. It colours its partition boxes `TagSelectedBoxColor.BoxColor1` and reacts to `TagSelectedStatus.SelectAuto`, `SelectAll` and `DeselectAll`. The door lock, zone and repeater screens do the same jobs with other member names: `Bank`, `GUI` and `MASTER` for the destination, `DoorLockRf` and `Decimal` for serial logic, `Pass` for the result, `Yellow` and `Gray` for the colour, and `Single`, `HeaderColumn` and `HeaderRow` for the selection statuses. These cannot all be members of one enum that the screens share, and that mismatch is the problem.

My plan is to move every screen onto one vocabulary and not keep per-screen aliases. The destination becomes `tagBundleDestination.Screen`. Serial validation for accessories becomes `tagSerialLogic.Accessories`. The default result becomes `tagOperationResult.Success`. The RF failure code becomes `tagRFErrorCode.RF_Error`. The box colour becomes `TagSelectedBoxColor.Green`. The statuses become `ItemToggle` for a single mark and `StartGrouping`/`EndGrouping` for group marks. I could add aliases, or cast integers the way the zone screen already does for the memory-occupied check, but either would hide meaning behind whichever definition happens to win. One name per concept reads better and gets checked at compile time.

In this file, that covers the restore-defaults bundle for a one-based siren index and the receive bundle raised through `FireRequestTransferEvent`. It also covers the serial checks that gate the advanced-settings and delete menu items and the repeater drop-down. The repeater cell still needs all three conditions: a valid serial, `DeviceVer >= PanelVersionSupportRepeater`, and an existing repeater. The change also reaches the parameterless `GetItems` and the box-selection handler. In that handler, the single status calls `SingleCellMark` and the two grouping statuses call `GroupCellMarked`. The comment above the RF check still talks about EMC/EMI interference, so I should reword it to match `RF_Error`.

There are edge cases to keep in mind. Switching every screen's serial check to `Accessories` logic could change which serials count as valid. An empty or malformed slot must still fail validation, or delete would be offered on empty rows and the repeater combo would unlock for them. The starting `Result` value goes in by ref, so `Success` as the seed only fits if `GetItems` lowers it on a problem; that part of `GetItems` probably deserves a look. Mapping `RF_Error` into the delete-failure path also widens or narrows which errors end an RF delete, depending on what that member covers.

The other accessory screens change along the same lines, as do zone learn's memory-full cancel, which moves to `RF_Rejected`, and the door lock's navigation change, which moves to `tagScreenNavigationChangeOperation.Enabled`. I'll still check the screens not shown here for leftover old names. The build will catch any that remain.

Tests should cover several behaviours. Restore defaults for a siren index should produce a bundle whose destination is `Screen` and that holds the label, serial and partition defaults. The delete item should be enabled only when the screen is online and the serial validates. The repeater drop-down should stay locked when any of its conditions fails. An `RF_Error` argument should route to `RFDeleteAccessoryHandler` with an error status, and other codes should be ignored. On the partition boxes, `ItemToggle` should mark a single cell and either grouping status should mark a group.